The texture field that holds the edge piece for world 1's resetting obstacles is misspelled as "world1ResettingObstaceEdge", with the "l" missing from "Obstacle". Its sibling fields are spelled correctly, so it stands out, is hard to find by search, and invites typos when someone adds drawing code. I want the field named consistently with world1ResettingObstacleMid and world1ResettingObstacleCorner, and every place that loads or draws it updated to match. The rename must not change behaviour: the same texture asset loads and the edges draw exactly as they do now.

Within the Cubicity namespace, this class declares textures for each obstacle type in world 1. The resetting obstacle has three pieces: world1ResettingObstacleMid, world1ResettingObstacleCorner, and the edge piece, which is currently declared as world1ResettingObstaceEdge. The load routine assigns that field from "Textures\\levels\\obstacles\\edge3". The draw loop uses it for the four edge cases of a resetting obstacle grid, each with its own rotation: top edge at -MathHelper.PiOver2, left edge at 0, right edge at MathHelper.Pi, and bottom edge at MathHelper.PiOver2.

The problem is only the name. The missing letter breaks the naming pattern the other fields follow. Anyone searching for "ObstacleEdge", or typing the name the way its siblings suggest, gets a miss or a compile error. That costs time every time someone touches this rendering code.

The fix is a straight rename of the field, with the same type and the same private scope as the declarations around it. I considered adding a correctly named alias and leaving the old field in place. That makes no sense for a private field: it adds a duplicate and keeps the typo alive. The field has no public exposure that I know of, so other code should not be affected. Still, I should do a project-wide search for "ObstaceEdge" to confirm nothing else refers to it before relying on the compiler alone.

I need to change the declaration, the single assignment in the load method, and all four Draw calls in the resetting-obstacle loop. If I miss any of them, the build fails, so the compiler catches incompleteness. The asset path, "edge3", does not change. The rotation angles, origin (OriginStates.Middle), colour, scale of 1, and resettingLayer argument are also untouched. The surrounding branch logic stays as it is: the checks on j and k against RowNumber and ColumnNumber, and the Positions index computed as j * ColumnNumber + k.

While I'm here I notice the comments spell "collumn", and there may be other misspellings nearby. I'm keeping this change limited to the identifier, so the rename stays clean and easy to review. Comment fixes can go in separately if wanted. I'm also not changing the other worlds' obstacle fields, such as world2ReflectingObstacleMid, because they are spelled correctly.

For verification, a successful compile is the main check. Beyond that, a quick visual check of a world 1 level that contains a resetting obstacle with at least three rows and columns should show all four edge orientations unchanged, since that grid size reaches every edge branch. There isn't much logic here for a unit test to pin down. If a rendering test harness exists, the useful assertion is that the edge texture is loaded and non-null, and that each edge branch is drawn with its expected rotation.